Every Word export leaves an empty temporary file behind in the temp folder, beside the .docx that is actually saved. Over time these orphaned zero-byte files pile up. Only the exported document should remain after an export, with no leftover placeholder file.

Right now the export builds its save path by calling Path.GetTempFileName and appending ".docx". GetTempFileName does more than return a name: it reserves that name by creating an empty file on disk. The document is saved to the name with ".docx" appended, so the reserved file itself is never used, and nothing ever removes it. Each export therefore leaves one empty file behind. Word stays open afterward and the user closes the document themselves, so the .docx has to stay where it is.

I keep the reserved name in a local variable and delete that file once SaveAs has returned. I considered building a name from Path.GetTempPath plus a random name instead, but reserving a name first means the reserved name cannot collide with another file. Waiting until after the save keeps the name reserved while Word writes beside it. A test should show that after an export only the .docx remains in the temp folder and the reserved file is gone. The test helper that reads the saved document will also need to stop cleaning up two files.